When a Digital Watchdog camera synchronization runs, cameras that the server has but we don't never appear in our camera list. Existing cameras are updated and ones the server no longer has are removed, but new ones are silently dropped. Adding a camera through the data provider, in both its blocking and async forms, returns the camera unchanged, never stores it, and never gives it an ID. Synchronization should add each new server camera exactly once, with its generated ID set on the returned camera, so that newly installed cameras show up without manual entry.

The data provider's add-camera methods are empty. The synchronous one runs an empty block inside ExecutionExceptionHelper.ExecuteCode, and the async one does the same inside ExecuteCodeAsync. Both hand back the camera as they received it. So when synchronization finds a server camera it doesn't know, such as the "Yard" camera at 192.168.1.21 in the test, the call looks like it succeeds, but no row is written and the camera's ID stays unset. Updates and deletes already work, which is why the existing test only checks those.

I'll load the CCTVCameras_Add stored procedure in both methods. It takes Name and Description (sized 150), CCTVType, TenantID, Extra, DoorID and DoorObjectTypeID. DoorObjectTypeID is nullable, so I pass null when it has no value and cast it otherwise. The procedure returns the new row's ID as its single value, so ExecuteScalar or ExecuteScalarAsync gives the ID, which I assign to camera.ID before logging the add at debug level. I use the same `command ??=` form as the other methods in this file. Writing the insert inline in SQL would bypass the procedure layer the rest of the file uses, so I keep the procedure. I still need to confirm that the procedure exists in the test schema and really returns the identity.

For the test, I'll assert that exactly one row named 'Yard' exists after synchronization, which catches both a missing insert and a duplicate. The seeded cameras currently use explicit IDs 1 and 2. A newly generated ID could probably collide with those if the key sequence doesn't move past explicitly inserted values. So I'll move the seeds to 101 and 102 and update the queries that check deletion and the refreshed extra data. The existing checks on Id, Name, IPAddress and TimeZoneOffset for the kept camera stay as they are.